Several comments in the main window's partial class say where handlers came from by citing numbered file names and line ranges tied to a specific commit. Those references probably no longer match anything a reader can open. The comments should point to the descriptively named partial files, so someone tracing a handler can find the related code.

The comments above three groups of members use references like "MainWindow.19.cs, lines 16-332 of the first commit" and "MainWindow.2.cs, lines 525-530". The groups are the filter and picker handlers such as FilterActivity and PickerDropped, the OpenGamePickerClick pair, and the constructor fragment with the openPage.Click delegate below a commented-out constructor header. Line numbers drift with every edit, and the numbered names probably do not match the current partial files. I want each comment to name the file the code relates to instead: MainWindow.TikTokTypes.cs, MainWindow.SignInAndUpdates.cs and MainWindow.Constructor.cs. Before settling on those names I still need to confirm the files exist and hold the matching code. For the first group I also note that the constructor builds the same handlers as lambdas, which tells a reader why named methods sit beside them.

This is a comment-only edit. No handler body, signature or event wiring changes, and the odd indentation of the OpenGamePicker methods stays as it is. No test can pin down comment text, so checking that the project still builds is enough. I should also search the other partial files for the same numbered-file style and fix any I find.